The main menu has only a version-info button and an exit button, so there is no way to start the deliverable (成果品) check from the application. Users need a clearly labelled entry on the menu, with a keyboard accelerator, that launches the step-by-step check: confirm the registration sheet, review the folders to be checked, set an error limit at which to stop, and run the check.

The menu form's InitializeComponent creates only btnVersion and btnShuryo on a fixed-single 300×190 client area. The check itself is being built as a chain of wizard forms. Wizard01A shows TOUROKU.XML read-only, Wizard04A lists the folders, and Wizard05A takes an abort count and has a "チェック開始" button. Nothing on the menu can reach that chain yet. I'm adding btnSeikahinCheck to the designer as its own button rather than reusing one of the existing buttons. It sits at (40, 20), 220×30, with the caption "成果品チェック(&C)" so Alt+C works. It gets TabIndex 0 so it is the first focus stop, and it is added to Controls and declared as a field next to the others.

The Click handler BtnSeikahinCheck_Click lives in the code-behind partial, so that file must define it or the build fails. It will probably open Wizard01A. The existing buttons' positions and tab indexes need a look: they may now overlap the new button at y=20 or share TabIndex 0. The form may also need to grow. A test should confirm that the button shows, that Alt+C and a click both start the wizard, and that tab order begins with it.